The device peer form has some small redundancies that trigger compiler and analyzer warnings and make the code harder to read. Several places call ToString() on values that are already strings: the per-host port key, and the exception message. The registration-file path looks up the first folder location a second time even though it is already held in a local. One catch block declares an exception variable and builds a message string that is never used. Please tidy these up so the warnings go away, with no change to behaviour: same option keys, same default port, same error dialogs.

The per-host port key is built with string.Format("PortNumber:{0}", ...). It is then passed to OptionsManager.GetString or OptionsManager.SetValue as key.ToString(). Calling ToString() on a string just returns the same string, so I can pass key directly. This pattern turns up in four places: the port lookup in the try/finally that sets InternalChangingPortnumber, the lookup after the host selection changes, the save after the name form returns, and the save when portBox has text and hostsCombo.SelectedIndex > 0. The key format and the "8000" fallback stay as they are.

In the registration-file code, kvp already holds _device.FolderLocations.ElementAt(0). The path then calls ElementAt(0) a second time to get the Key. Using kvp.Key gives the same pair and avoids a second enumeration. In the error handler that shows a MessageBox, exception.Message is already a string, so the msg temporary and its ToString() can go. The dialog keeps Resources.ErrorCaption and shows the same text.

The catch block at the end of the progress/cancel cleanup is different. It assigns msg and never uses it, which is what raises the unused-variable warning. I could log the message instead, but that would change behaviour, and this task only asks for cleanup. So I change it to catch (Exception) with an empty body. That keeps the current swallowing exactly as it is and just drops the dead assignment. Whether that swallowing is right is a separate question.

None of this affects other files. A test, or a manual check, should confirm three things. Selecting a host still loads its stored port and falls back to 8000. Saving a port still writes under the PortNumber:host key. The RegFile.txt path still resolves from the first folder location.